The scene setup and the input tests each carry their own private helpers for building input definitions: keyboard buttons, analogue axes, key-driven axes and controller buttons. The copies already differ slightly. The scene versions hard-code the button frequency and dead zone, while the test versions take them as arguments. I want one shared set of builders that both the default PC and Controller presets and the tests use, so the two cannot drift apart. The presets must come out exactly as they do today. The tests should exercise the same construction code that the game uses.

Right now `Scenes` has four private static builders. `KeyAxis` makes an `_Axis` definition with `axisType._Key`, two key codes and a 0.05 dead zone. `Key` makes a keyboard `_Button` that is always `_OnDown`. `PadAxis` makes an axis with a 0.2 dead zone. `PadButton` makes a controller `_Button`, also always `_OnDown`. Each one news up an `inputDefinition` and sets the common fields by hand. `J10InputTests` has its own `Key`, `Axis` and `Pad`, which do the same work but are parameterised on frequency and dead zone. So the same field assignments live in two places. The test helpers have the more general shape because the tests need `_OnUp`, `_Frame` and a zero dead zone.

I'll lift the general shapes into `Scenes` and make them public. `Key` gets a `buttonFrequency` parameter and `Axis` gets a type and a dead zone. `KeyAxis` and `PadButton` then become thin layers on top of those. `KeyAxis` calls `Axis(name, axisType._Key, 0.05f)` and adds the two key codes. `PadButton` calls `Key(name, KeyCode.None, _OnDown)` and switches the button type to `_Controller` with its key. The preset code passes `_OnDown` and 0.2 explicitly, so every preset keeps the values it has today. I could keep the fixed-value wrappers alongside the general ones. That would just bring back the duplication, so I'll drop `PadAxis` entirely.

There is one subtle difference to check. The old `PadButton` never touched `primaryKeyCode`. Going through `Key` now sets it to `KeyCode.None` explicitly. If the field's default is already `None`, which is probably the case for a zero-valued enum, nothing changes. I still want to confirm that the input manager doesn't read `primaryKeyCode` for controller buttons in a way that would notice. `KeyAxis` now gets its fields from `Axis`, and they are the same set it assigned before.

On the test side, the local `Key`, `Axis` and `Pad` go away. Calls switch to `Scenes.Key` and `Scenes.Axis`. The local `Mouse` helper stays, now built on `Scenes.Key`. Any remaining use of `Pad` probably needs to move to `Scenes.PadButton`, and I need to look for those. The existing tests for on-down, on-up and held keys, dead zones, the key-axis ramp and the virtual joystick should pass unchanged, which shows the shared builders behave like the old copies. The default-presets test should still confirm that switching between PC and Controller works.